The BFCType contact-type enum has about twenty alias names (Kunde, Intern, SHARED, CORP, Clinic, Mitarbeiter, prn, PERSONAL and others) for only three values. Call sites pick them at random, which makes the code hard to read. Reduce it to one clear name per kind: customer, private contact and staff.

BFCType is a [Flags] enum with three real values: 1, 2 and 4. Each value carries a pile of aliases, in German, English and abbreviations. So the same check shows up as BFCType.Kunde in one place, Intern in another, SHARED or Company elsewhere. For staff it can be CORP, Clinic or Mitarbeiter. None of the names says which prefix it matches (K-, P-, M-). I'll keep exactly three members, Customer = 1, Private = 2 and Employee = 4, and state the K-n/P-n/M-n mapping in the summary. Keeping a few aliases marked [Obsolete] is an option, but it would only prolong the confusion.

The numeric values must stay 1, 2 and 4. The cache builds its filter mask by summing enum values, and it also counts registered types. Persisted or JSON data probably relies on the numbers too. Serialization by name needs a look in case any alias string is stored. Every use elsewhere has to be renamed: the cache service, its comments, the components and the tests. The type-mask and partial-load cache tests should keep passing unchanged apart from the renamed members.